The mobile-app data transfer code has its MySQL user name, password and per-client password written into the source. Changing them means rebuilding the application, and every installation shares the same values. These credentials should come from each installation's configuration instead.

Right now the builder that opens the mobile web database sets UserID and Password to fixed literals. Later, after the app login row is read, the per-client connection gets its password from another fixed literal, webclientuserdbpwd. The user ID and database for that client connection are both the prefixed compmaindb name. Server already comes from FileManagement.WebServer, so half the connection is configurable and half is not. I'll read the three secrets through FileManagement.GetXMLValue under MOBILEUSER, MOBILEPASSWORD and MOBILECLIENTPASSWORD. That follows the pattern I'm applying to the room, sale-out, distributor, shop, web and fund connections.

Port, database name, SslMode and pooling stay as they are. If a key is missing, GetXMLValue probably returns an empty string, so the connection fails at login rather than at startup. That is acceptable, but installs need the keys added. The existing mobile test must seed MOBILEUSER and MOBILEPASSWORD with SetXMLValue before it runs, so the test still connects the same way as before. The client-password path should get similar coverage.